Clicks on the thin border strips drawn around rows in the EMat form grids do nothing today. The top and bottom edges and the per-column separator labels swallow the click, so users who hit a row near its edge or between columns see no effect. A click anywhere on a row's border should behave like a click on the row itself. This applies to the wyposażenie source-document view and the iBrows grids.

Each row builds plain Label controls for its border: borderLabelTop and borderLabelBottom at the row's top and bottom edges, plus numbered column separators such as borderLabel68 and borderLabel69. They have a Name, empty Text and a fixed Location, and some set AutoSize to false. None of them has a Click handler. Because a Label takes its own mouse events, a click that lands on a border never reaches the row's selection logic. I'll subscribe each border label's Click to a single borderLabel_Click handler. That beats writing one handler per label, and it's simpler than trying to make the labels transparent to mouse input. The handler probably needs to be written or checked in the code-behind of each class, and it should route to whatever the row's main click path already does.

The same wiring is needed in iBrows_180_250, iBrows_251_294, iBrows_90_174 and the other grids, so every border label gets it. A test should click the top edge, the bottom edge and a column separator, and confirm the row is selected just as if its body had been clicked.